The AI shooting code computes several values it never uses: gravity, the ball's mass, a horizontal aim angle and a rotated launch vector. The human player's force calculation also reads gravity without using it. These dead locals clutter the throw logic, probably raise unused-variable warnings, and suggest the AI aims with them when it does not. They should go, and the throw behaviour should stay exactly the same.

In the AI throw calculation, `gravity` is read from `Physics.gravity.magnitude`. The comment next to it admits it is unused, because the launch speed formula uses its own constant. `mass` is read from the thrower's rigidbody and never consumed. Further down, `angle` is computed with `Vector3.Angle` between `Vector3.forward` and the XZ offset to the white ball, and `rotatedTrajectory` rotates `launchVelocity` by that angle around `Vector3.up`. As far as I can tell, nothing later reads either one. They look like the start of aiming the shot toward the target that was never wired up. `HumanPlayer.CalculateForce` has the same stray `gravity` read. None of these expressions has side effects, so deleting them leaves the results unchanged.

I'm removing them rather than wiring `rotatedTrajectory` into the shot. Using it would change how the AI aims, and that is a separate decision. This cleanup should not change behaviour. Before deleting `angle` and `rotatedTrajectory`, I still need to confirm that the visual-calculation block and the rest of the method don't refer to them. `launchVelocity`, `dist`, `verticalDeltaPos` and `initialAngleRad` stay. A test only needs to show that the AI and human throws produce the same forces as before and that the project compiles without these warnings.